The JsDepartGainReport page fails with an exception when it is opened without a `period` parameter. Both page setup and page info retrieval hit this. The report should still load when `period` is absent and treat it as empty, so links or callers that leave it out keep working.

In `Initialize` and `GetPageInfo`, the code reads `pageParams.period.ToString()`. `pageParams` is probably dynamic or dictionary-backed. When the request carries no `period`, the value comes back null, and calling `ToString()` on it throws a null-reference exception before the report can build its title or query object. `type` is read the same way. For now I am leaving it alone, because the failure is tied to `period`, but it deserves a later look.

The smallest fix is `Convert.ToString(pageParams.period)`, which returns an empty string for null instead of throwing. I prefer it over a `?.` or an explicit null check because it also copes with a dynamic receiver and keeps each call to one line. The same fix has to go in both methods, or one path still breaks. Code further down that uses `period` will now get an empty string rather than never running. I still need to check that it handles an empty period sensibly. A test should load the page and fetch its page info with `period` omitted, and confirm neither call throws.